Opening a session or measurement file fails when a scaled or unscaled value has a Value element but no digits attribute. This happens, for example, when a measurement whose digits are unknown is saved. Loading should succeed instead, with the digits left unset (null) for that value. Waveforms should keep 0 digits when their sibling scaled value has no digits.

Right now the reader parses the digits attribute with int.Parse whenever item["Value"] exists, and it never checks that the attribute itself is there. If it is missing, Attributes["digits"] returns null, and reading InnerText on it throws. The waveform path has the same flaw: it only checks measurementItems["ScaledValue"]["Value"] before calling Int32.Parse on its digits attribute. The writer is changing alongside this so that a null Digits is no longer written, which means files will genuinely lack the attribute. I could make the reader tolerate an empty string instead, but a missing attribute is the cleaner signal that Digits is null.

So in both places I guard on the attribute being present. For measurement values, digits then stays null. For waveforms, it keeps its default of 0. The value itself is still parsed as before. A test should round-trip a value that has a Value but null Digits, through export and re-export, and check that the Digits comes back null and that the files match.